On the job screen, the periodic data fetch fails whenever operation info has not been loaded yet or no plan row exists. The missing "MOLIRNSOURCE" or "STEEL" entry makes the cycle throw, so the rest of the fetch is skipped and the loop retries later. Missing entries should be treated as empty so the rest of the cycle still completes.

In the fetch routine, a missing Hashtable key returns null, so calling ToString on it throws. That happens when _htOptInfo has no "MOLIRNSOURCE" entry, which is the case until operation info has loaded once. It also happens when _htPlanInfo has no "STEEL" entry because no plan row is loaded. The existing guard on _htPlanInfo only tests for null, and the comment already says it is never null here, so the guard does nothing. Either exception ends the whole cycle, and the loop retries two seconds later. Whatever follows the failing line in that cycle is therefore lost.

For the iron source, I use a null-conditional ToString inside the IsNullOrEmpty test. When the key is absent, szHstLoc is simply not set, and the assignment after the guard is only reached with a non-null value. For the plan, I test _htPlanInfo["STEEL"] != null instead of the table itself, so GetJobStandardTemp runs only when a steel grade exists. This relies on _htPlanInfo being non-null, which the old comment states. A test should run a cycle with both keys missing and confirm that no exception escapes and that GetJobStandardTemp is not called.